When signing in succeeds but the server then cannot return the user's profile, the app still treats the user as signed in and keeps their credentials. The sign-in should instead fail with "Login fallito" and leave the user signed out.

Right now the login routine sets `authenticated` to true, clears `notAuthenticated` and calls `CredentialUtility.SaveCredentials` as soon as `CaltezaAPI.Login` returns a token. Only after that does it call `CaltezaAPI.GetMe` and read `me.user_data.id` for `App.logUserAction`. If the profile call fails, the failure probably surfaces from that point as an exception, and the surrounding code shows "Login fallito". By then the flags and stored credentials already say the user is in, so the UI can still offer "Logout", and the saved credentials would probably be reused later.

I could reset the flags in the failure path, but that is easy to miss. Instead I'll do the assignments and the credential save only after the profile is fetched and the user log is set. In the test I make the fake server unable to serve the profile by removing "categories" from `phone.Store.Data`. I then assert that "Login fallito" appears and that "Logout" is absent after dismissing the alert. Finally I restore the data so the normal sign-in that follows still works.